Test method names across the CALVOTRO test suite carry prefixes such as J2_, J3_ and up to J8_. These read like references to some outside numbering. They make the names harder to read and will go stale. Each test's name should describe only the behaviour it checks.

In this file the login tests are named J2_LogInStoresCredentialsPrefillsNextLoginAndLogOutClears and J2_RefusedLoginShowsItsMessageAndStoresNothing. The second is a Theory fed by InlineData rows. The rest of each name already describes the behaviour fully, so the prefix adds nothing to a test runner's output. Its meaning is unclear from the code. I drop the prefix and keep the rest of each name exactly as it is, rather than rewording. That way the behavioural description stays stable, and anyone searching for the old names still finds the familiar part.

The same prefixes appear in the other test classes: the J3 About tests, the J4 and J5 selection and updater tests, J6, J7, and J8 in DocableMenuTests. I rename those in the same pass so the suite ends up consistent. Nothing else changes: bodies, attributes and InlineData stay untouched. I still need to check whether any test filters, CI scripts or documentation select tests by the J-prefixed names. No new test is needed; the existing ones should simply still be discovered and run under their new names.